The test helper that answers modal dialogs misbehaves when a queued action is still running on a dialog: a nested message loop, such as a message box the action opens, can fire Idle again with that same dialog on top. The helper then applies the next action or cancels it. Dialogs it cancels for lack of actions also go unrecorded. Tests need each dialog answered once per action, and a way to assert that nothing was cancelled unexpectedly.

ModalAnswers runs on Application.Idle and looks at the top modal window. A message box gets the next DialogResult, with Yes as the default, and its text goes into Messages. Any other form gets the next queued Action(Of Form), or Cancel once the queue is empty. An action like clicking a button that validates and shows a message box runs a nested message loop, and Idle can fire inside it. If the same dialog is on top again at that point, the handler dequeues another action for it or cancels it, even though the first action hasn't returned. I'll keep a list of forms whose action is still executing and return early for any of them. The form is added before the action and removed in a Finally, so an exception doesn't leave it stuck. Message boxes still get checked first, so a box opened by the action is answered as before.

Quietly cancelling a dialog hides setup mistakes, so I'll record the name of each dialog that gets cancelled in a public list. The library test now runs the program's start-up step through reflection rather than showing fSetLibraryPath directly. It then runs start-up a second time and asserts that Cancelled is empty. That proves the saved paths are accepted and no dialog is raised again.